While testing wave-based duels, there is no quick way to get to a later wave. Testers have to fight through every wave enemy first. I want a debug action that ends the current wave right away, drops the AI's remaining wave enemies and starts the next wave.

Wave duels keep a current Wave on the duel and a WaveTurn counter. Each AI player draws its wave enemies from a WaveDeck and advances a WaveDeckIndex. Nothing lets a tester jump ahead, so I'm adding another execution in the EvtaRel.Duel.Execution namespace, next to the existing ones, and letting it go through the usual ExecutionBase path. If the duel has no Wave, it is not a wave duel and the execution returns without doing anything. Otherwise I push every AI player's WaveDeckIndex to WaveDeck.Count so no waiting enemy comes out. I skip players whose WaveDeck is null.

I replace the Wave with one numbered No + 1. The false passed to the Wave constructor probably marks the new wave as not the final one; I still need to check what that flag means. I also reset WaveTurn to 0. I'm not touching enemies already on the board. A test should check that the wave number goes up by one, WaveTurn goes back to 0, the AI's wave decks end up exhausted, and a duel without waves is left unchanged.